The purchase handoff code uses local names that mean different things in different methods, which makes it hard to review. When the client builds a request, `id` holds the chest's ZDO, but elsewhere `id` is the chest's ZDOID. On the host, a ushort named `owner` holds an owner revision even though `owner` elsewhere means a peer uid. A flag called `applying` is set only after the apply has finished. The client response path calls the chest ZDO `prepared`. I want consistent, accurate names across these methods, with no change in behaviour.

Three methods in the handoff handle the same chest ZDO, and each names it differently. The client-side request builder gets it from `chest.TryGetZdo(out var id)` and then reads `id.m_uid`, `id.OwnerRevision`, `id.DataRevision` and `id.GetPosition()`. The host apply path uses `state` for the ZDO and `id` for the ZDOID it passes as `Chest = id` and into `Complete` and `ExecuteConfirm`. The client response handler also has `id` as a ZDOID, from `ZDOMan.instance.GetZDO(id)`, but calls the ZDO it gets back `prepared`. Someone reading across the three has to keep working out whether `id` is an object or an identifier.

The host apply has two more misleading names. The ushort `owner` is assigned `state.OwnerRevision` and is then passed as the `Generation` in the `Preparation` and to `Complete`. Right beside it, the owner slot gets `ZNet.GetUID()`. So the line `Owner = ZNet.GetUID(), Generation = owner` reads like a mix-up even though it is correct. The flag `applying` is set to true only after the new data and ownership are written and `Dirty(state)` has run. The catch block checks `!applying` to decide whether to restore `previous`. The flag really marks that the apply is done, so a reader of the catch block could easily misjudge when the restore runs.

The plan is a pure rename. The ZDO becomes `state` everywhere, which matches the host apply that already uses that name. The ZDOID stays `id`. The revision local becomes `generation`, matching the `Generation` fields it feeds and the `generation` the response handler already reads from the packet. The flag becomes `applied`. I am keeping the name `state`, not choosing a new one like `zdo`, because the biggest method already uses it and renaming there would touch far more lines. I leave `owner` in the response handler alone: there it is the reported peer uid, which fits the name.

Collisions are the main risk. In the request builder I need to confirm nothing else in that method is already called `state`. In the host apply I need to confirm no other `generation` exists in the same or an enclosing scope, since C# rejects a shadowing local. In the response handler, `state` must not clash with any existing local, and `generation` and `owner` there are already taken by the packet fields, which is why the ZDO does not get either name. `TryGetZdo(out var state)` declares the variable inside the guard expression, and it stays in scope for the try block just as `id` did.

Nothing outside these bodies should change. The packet write order, the hash over `package.GetArray()`, the freeze set, the `OwnerWrites` guard and every condition stay the same token for token. Only identifiers change. I will also check the comments near these lines, though the ones I can see describe behaviour rather than variable names, so they probably need no edits.

There is no new behaviour for a test to pin down, so the point is to show that nothing moved. The build must succeed and the existing handoff tests must pass unchanged. If any test covers the host failing after ownership is taken, meaning `AcceptHandoff` throws once `applied` is set, it should still show that the old data is not restored. A failure before that point should still replace `state` with `previous`. The client response test should still adopt the reported owner only when `generation >= state.OwnerRevision` and `owner != 0`.